If I press the exit button and slide my finger off before lifting it, the button stays in its pressed image for good. Lifting anywhere should restore the normal image, while the game should still quit only when the touch ends over the button.

Right now, in the touch loop of `Update`, a touch that begins over the button and hits `guiTexture.HitTest` bumps `touchCount` and switches to `ExitGamePressed`. The only branch that sets `ExitGameTexture` back requires both `TouchPhase.Ended` and a hit on the button. So a touch that starts on the button but ends elsewhere never resets the image. The existing comment says as much: only a touch ending over the button puts the normal image back. I'll split the condition. Any `Ended` touch resets the texture, and `Application.Quit()` is nested under the hit test. I won't loosen the quit condition itself, because quitting on a release outside the button would be wrong. `Quit` does not return early, so the reset still runs after it, and in the editor it does nothing.

Separately, `QuitApp` checks `Input.GetKey(KeyCode.Escape)`, which is true every frame the key is held, so quit is requested repeatedly. `GetKeyDown` fires once per press. A test should pin these cases. A touch that begins on the button and ends off it shows "normal" without quitting. A touch that begins and ends on it quits. A touch that ends on the button without beginning there also quits, since the hit test alone decides. Holding Escape quits from a single press.